When connector matching is opened on a copy of a node's connector collector, the user can pick a destination connector, add some flows, subtract others and press OK, but the result is lost. The original collector stays unchanged, and the caller has no way to get the copy the dialog edited. The matching the user configured therefore never drives any connector values. After OK, the caller should be able to take the edited collector and hand it to its node, and that collector should compute destination values from the chosen inputs.

ConnectorMatchConfig has two constructors. The one I care about calls Clone on the collector it is passed and stores the result in the private m_pValueCollector. The other one edits the passed collector directly. The clone is what the add, subtract and OK handlers work on. Nothing outside the form can reach that field, so a caller using the copying constructor only learns the DialogResult, and the user's matching disappears when the form is disposed. The existing comment about the two constructors describes this split but does not say how the copy gets back to the caller.

I could make this constructor edit in place. That would erase the difference between the two constructors, and the copy probably exists so that Cancel leaves the node's collector alone. I could also copy the clone's tables back into the original on OK, but that means reconciling calculation tables and interface lists by hand. The simplest fix is a read-only property that returns the edited collector. The caller then decides, based on the dialog result, whether to install it. I will also update the constructor comment to say the clone is handed out this way. The call sites that use this constructor still need a look, so they can actually pick up the result after OK.

The test has to show three things. First, the original collector's ConnectorValueCalculationTable stays empty. Second, the collector taken from the form after OK really computes values. Third, the clone's calculations still point at the same node objects the caller holds, not at copies of them. To check the third point I need real nodes that hold values. The fake ISupplyValue in the Connector helper returns null for everything except name, GUID and flow type, so it cannot do this. I will switch the helper to build a VizualizationDiffSymbol and set the name through Datapoint.DatapointName. The existing matching test should keep working with those nodes, which I need to confirm.

The new test builds four connectors, selects "Outlet" as the destination, adds "Well 1" and "Well 2", subtracts "Leak", and presses bt_ok. It then supplies 5, 3 and 1 directly to the inputs. Feeding the edited collector through SupplyValueFromNode with 5 for the first well should leave 7 on the outlet. If the clone's calculations referred to cloned nodes, the outlet would get nothing.